Loading a saved recording slot brings back the tuning and the bells, but none of the recorded bell events, so playing a loaded slot does nothing. The events are already written into the save. Loading should restore them, and playback should fire every event before it reports that it has finished.

Right now the save routine writes each of the first LastRecIndex events as three fields, rec[i,0], rec[i,1] and rec[i,2], separated by ";" and ending with "|". loadProcess only acts on lines whose first field is a known tag, so it skips these event lines. The load method wraps loading in startRec and stopRec, and startRec clears the buffer, so the slot comes back with no events. My fix is in loadProcess: any line that splits into exactly three columns becomes an event through recordButton. Its arguments are columns[0] and columns[2] parsed with Int32.Parse, and columns[1] parsed with float.Parse. Going through recordButton, instead of writing into rec directly, keeps LastRecIndex and the stopRec bookkeeping consistent with live recording. Values are written and read in the current culture. That matches on one machine but probably not across machines with different decimal separators.

The player has a related problem. It stops as soon as tempo reaches endTime, which can drop events that fall at the end. So it should finish only once indexPlay has also reached LastRecIndex. I will update the comments in the save routine and the load routine to match. A test should save a slot with events, load it, play it, and check that every event fires before endPlayEvent.